The weather and lighting code for the world is only partly covered by tests. Nothing checks that the camera's sun-shaft and fog passes are configured, that a weather restored from a save before the first frame shows immediately, or that turning the image effects off and on leaves no duplicate passes. Reflection-probe fallbacks, story-flag gating of weather objects and overlapping indoor light zones are also unchecked. Regressions in any of these show up only as visual glitches in play. The wanted outcome is tests that pin each of these behaviours down.

The existing world test builds a director with sunny and storm weathers and checks the visible result: the post-processing profile, the fog profile and the reflection probe's baked texture all match the sunny weather, and the puddle and sunbeam objects are toggled correctly. It says nothing about the camera's image-effect object, even though that component probably adds or wires the SunShafts and VolumetricFogPosT passes itself. I want the first test to also confirm that the SunShafts component on the director's ImageEffect uses the shader the effect holds, that its blur radius is 2.5, and that VolumetricFogPosT points at the same Fog instance the rest of the test reads. That needs the UnityStandardAssets.ImageEffects namespace in this file.

The case I worry about most is load order. Loading a save sets the current weather before any frame has run. If the director only applies weather in an update, the first frame would show the default weather and then switch. I am writing a test that builds the director, immediately calls Manuscriptor.SetCurrentWeather with the storm and a zero transition, and asserts that UniStorm.currentWeather and the fog profile already match the storm. It deliberately runs no frame.

Next is re-enabling. If the image effect adds its passes when it is enabled, toggling it off and on could stack a second SunShafts, VolumetricFog or VolumetricFogPosT on the camera. The test disables and re-enables the effect, runs a frame, and asserts that each of those components appears exactly once on the camera object and that the fog profile is still the sunny one. A check on the profile alone would miss a duplicated pass, so the counts matter.

The ReflectionProbeMapper has fallback rules that are easy to break. I am building it on its own with an intensity of 1.5 and three entries: sunny with a texture, fog with a texture, and storm with none. The test first asserts that the probe is in Custom mode and uses that intensity. Switching to fog must show the fog texture. Switching to storm, which has no texture, must keep the fog texture. Switching to a weather that is not in the list at all must fall back to the first entry's texture, which is sunny's. These three steps cover the main path and both fallbacks.

EnableForWeather objects can also require or block on manuscript flags. A theory with three rows covers the combinations that matter. With the required flag set and nothing blocking, the object shows. Without the required flag, it stays hidden. With a blocking flag set, it stays hidden even though the required flag is present. In each row the flags are set before the weather is reapplied, so the test checks the decision that is made when the weather switches.

Last are the light zones. Two overlapping InsideLightZone boxes with a player standing in the overlap should keep InsideLightZone.IsInside true when the player leaves one zone but is still in the other. This probably means the zones share a count rather than a single boolean. A zone deactivated while the player is inside it must release the player, or the count leaks. After the player walks out of everything, IsInside has to be false and VolumetricFog.TargetDistance must return to the sunny weather's OutsideFogDistance. Each of these tests relies on rig helpers such as BuildWorld, ShownFor, PlayerBody and MoveTo, and whether they all exist in WorldRig still needs a look.